The accept handler in this dialog calls a one-line private wrapper that only forwards to the citizen SOATO update. The extra layer makes the flow harder to follow, and the using directive it needs is otherwise unused. Have the handler call the update directly, with no change in behaviour.

Right now the accept handler sets _vm.pbii to true and awaits ProcessAccept inside a try/catch. It then clears pbii and assigns the result to DialogResult. ProcessAccept is an expression-bodied method returning Task<bool> that does nothing except call UpdateCitizenSoatoAsync. Its summary says the chosen citizen becomes the applicant unless earlier letters block registration. That text probably belongs on UpdateCitizenSoatoAsync, or is already covered there, which I still need to check. The wrapper adds no logic, so I'll await UpdateCitizenSoatoAsync directly and drop the wrapper.

Once the wrapper is gone, System.Threading.Tasks seems to be needed only for its Task<bool> return type, so I'll remove that using. I still need to check that nothing else in the file depends on it. The comment saying dr stays false on an exception should name the new callee. Behaviour stays the same: an exception is still caught, and DialogResult is still set. A test should confirm that DialogResult matches the update's result, and that it is false when the update throws.